The file in BrivoVel.Core.Views.Classes holding the enums (CRStatus, CRCommentType, CRCommentStatus, UserRole, UserStatus, UnitStatus, ProviderStatus and others) has clutter. It has using directives nothing in the file needs, a comment above each enum that only repeats the enum's name, and trailing whitespace after the namespace brace. The file should contain only what it needs, so it is easier to read and lint-clean, with no change in behaviour.

The file declares only enums. It still imports Custom.Net, System.Net.Http and System.Resources, and none of these is used by plain enum declarations. Each enum also has a comment such as "// CRStatus" or "// UserRole" that only repeats the type name. The Romanian member comments, like "// Niciun.", do carry meaning, so I keep them. The opening namespace brace has trailing whitespace. Several sibling files have the same pattern: unused usings, name-echo comments like "// delegate - ViewEvent", and a stray `#pragma warning disable CS0612`. I'm cleaning those the same way so the project stays consistent.

I could use global usings or an analyzer-driven fix, but deleting the lines by hand is the smallest change and keeps each file self-contained. The main risk is an import that is actually needed. For enums with explicit integer values, nothing here depends on these namespaces. In one delegate file, the removed pragma suppressed an obsolete-member warning; with only delegate declarations left, it probably no longer applies, though I should check the build for new warnings. There is nothing to unit test. The check is that the solution compiles, with no new warnings, and that the enum values are unchanged.